When another user holds an inspection record, selecting it in Administration correctly refuses to edit it. But the record's details from an earlier selection stay in the edit fields, so they look editable and could be mistaken for current data. The fields should be left empty instead.

When the selection changes, the RecordsSelectionChanged handler checks the record lock. If another user holds the inspection, isEditing ends up false, and the current test checks exactly that. What it never checks is what stays in the edit controls. The test also selects the locked record only once, starting from a clean form, so inspectionNameTextBox would be empty anyway. My guess is that the locked path leaves early and skips clearing the fields that an earlier, unlocked selection filled in. I still need to confirm that in the handler.

The test therefore has to reproduce the real sequence. First it handles the selection once while the record is free, so the fields get loaded. Then RecordSettingChange marks the record as held by someone else, and the selection is handled again. At that point isEditing must be false and inspectionNameTextBox.Text must be the empty string. ClearSettingEditMode afterwards still releases the lock for the rest of the test. In the handler, the locked branch should clear the edit fields rather than just skip editing, and the same probably applies to the other inspection fields besides the name box.